Refreshing the lineup ("布阵") team power label overwrites LineupManager's shared lineupWndObj reference with the AdItem_BZ object, or with null when that object is absent. Later lineup window logic then acts on the wrong object. Updating the power display should leave the lineup window reference untouched.

UpdateBzZDL looks up "AdItem_BZ" with GameObject.Find. It stores the result in lineupWndObj, which from its name and static use is probably the class-wide handle for the lineup window. Then it sets the "zhanli" UILabel to "队伍战力:" plus RoleManager's GetSumZDL for GlobalObject.gMySelfId. Each call clobbers that field. If AdItem_BZ is missing, the field becomes null. If it is present, the field points at the wrong object. Either way, later code that uses lineupWndObj to refresh or close the window probably breaks.

The fix is to keep the lookup in a local GameObject, bzItemObj, and leave the field alone. I could instead reach the label through lineupWndObj, but AdItem_BZ may not sit under the lineup window, so a local lookup is the least risky choice. The null check stays, so a missing AdItem_BZ still does nothing. A test should open the lineup window, call UpdateBzZDL, and check two things: lineupWndObj is unchanged, and the label text is updated.